The event constants in EventMessenger are named by number (EVENT_7, EVENT_15 and so on), so code that listens to or broadcasts them cannot be understood without looking up what each one means. Each event should have a name that describes it, with unchanged behaviour.

This cashier item controller subscribes DeselectItem to EVENT_7 in Start and removes it in OnDestroy. Its select method broadcasts EVENT_7 before turning on Background and SelectedCheckbox. That order is deliberate: every item, this one included, deselects first, and then this one is marked. Nothing about EVENT_7 says "selection changed", so the comment is the only clue. The constant is shared. SlotController broadcasts the same EVENT_7 with an int for the bet per line, and its summary lists it that way. I am therefore renaming the constant in place, as EVENT_SELECTION_CHANGED, rather than creating a separate one. A new constant would change which listeners fire, and this is meant to be a pure rename.

The broadcast order and its comment stay as they are. AddListener, RemoveListener and Broadcast all have to move to the new name together, or unsubscription silently misses. The same goes for every other file and doc comment that still uses the numbered names. A test should check that selecting an item still deselects the others and leaves exactly that item marked.